We want a printable one-page client information sheet for a given date. The page should show who the client is, where they live and how to reach them, their Medicare number and whether they have advance directives or a living will, their physician and pharmacy, their supervising nurses, allergies and both emergency contacts. Today nothing collects these details in a form a report can print, so staff look them up screen by screen. A client with no doctor, pharmacy, nurse or contact on file should still print cleanly, with those parts left blank rather than failing.

The common services file currently holds small static helpers that read one thing about a client, such as `GetLastInfo`, which asks `global::Client.TBTest` for the last info line. The new client information report needs much more than that. Part of it lives on the local client record and part of it is in cloud tables. The report should not touch rows, field names or connections itself. I want it to ask a service for each block and get back a plain object it can print.

The data comes from three places, so I will write one small static service per block. The address and phones come from the client record through `ILocalClientWithAddress`, and I am widening that interface with the real address fields, county id, map address and two phones. The county id is turned into a name with `Lookup.Name(LookupHeaderEnum.Counties, ...)` so the report never handles lookup ids. The Medicare number, the advance directives answer, the living will answer, the allergies and the nurse ids are only reachable through `global::Client`'s `getString`, `getNullInt` and `getUInt`, so those services take that type. The doctor, the pharmacy and the emergency contacts are rows in the cloud's `doctors`, `pharmacies` and `client_contacts` tables. I read those with `Rows.Read` on `ApplicationService.Current.CloudConnection`, using parameters `@p0` and `@p1` and a row mapper that builds the object. I could have thrown everything into one catch-all service or loaded the client as a whole DataRow, but narrow services match the existing style and are easier to test one by one.

The absent cases need care. If `DoctorId` or `PharmacyId` is null, I return null without running a query, and a missing row also gives null through `FirstOrDefault`. Emergency contacts are looked up by the client's `RemoteId` and a slot number. A client that has not been synced has no `RemoteId`, so that case returns null before any query. The two yes/no answers are cast from `getNullInt` to `LookupYesNo?`, so "not answered" stays null instead of becoming No. For nurses, slot 1 reads the `Nurse` field and any other slot reads `Nurse1`. `Employee.Get` may find no one, and then the name is "". The report can print that without a null check.

The phones type lives in the `KDC.Admin` namespace, so this file needs that using. `ILocalClient` also needs `DoctorId` and `PharmacyId`, and whatever implements these interfaces must supply the new members. That still needs a look. The report also needs the company header. That is a separate one-row loader and does not belong in these services.

Allergies are just `client.getString("allergies")`. I am still giving that its own service, so the report reaches for every block the same way. It also means that if allergies later move to a table, the report does not have to change.

The tests should check these things. A client with no doctor or pharmacy id gets null. A client with an id gets the mapped name, phone and fax, and for the doctor also the UPIN. Contact slots 1 and 2 return different rows, and a client without `RemoteId` gets null. Nurse slot 1 maps to `Nurse` and slot 2 to `Nurse1`, and an unknown employee gives "". An unanswered advance directive stays null, while 0 and 1 become No and Yes. The county id comes back as the lookup's name. The report itself should then print a client with everything filled in and one with nothing on file.